When photo backup is switched on, a photo sync does not behave correctly. The photos already on the phone are never collected per volume, so there is nothing to copy to the backup folder. The device's file listing also stops reaching the normal sync comparison. Backup should gather every phone photo for each volume, and the sync should still see all device files as it does without backup.

In SetDeviceFileList, the branch that looks up the media type (probably taken when PhotoBackupIsUse is set) has two problems. For a photo it simply returns. For any other file it falls through to the end of the method. In that branch nothing ever calls base.SetDeviceFileList, so the base class gets no device entries and cannot compare the phone against the PC. The phone's photos are not recorded either. DevicePhotoAllList is declared but never assigned, so anything that later reads or adds to it would hit a null.

My fix keeps the photo check. For a photo it adds the path to DevicePhotoAllList under info.FileInfo.ConInfo, creating that connection's list the first time. After the branch, base.SetDeviceFileList is called for every entry, so the normal sync keeps its full listing. I initialize the field where it is declared so it is never null. Keying by connection info keeps the Internal and External volumes separate.

Whatever reads the list to do the backup copy still needs a look. A test should sync photos with backup on and check two things: the phone's existing photos end up in the backup folder, and PC photos are still copied to the phone.